The code that finds a main-window menu item by name sits privately inside the login tests. Other UI tests now need it too, from the utility and software-key tests. They also need to reach a project's user settings so they can save and restore values such as SoftwareKey and ServerName. Both helpers should live in one shared test place.

The login tests keep a private Menu function. It walks MainMenuStrip breadth-first: it starts a list from the top-level items, appends each ToolStripMenuItem's DropDownItems as it goes, and returns the first item whose Name matches, or Nothing. New tests need the same lookup. One checks that mnuFuelPumpInterface stays enabled after a refused key. I'll move the function into TableScreen as a public shared MenuItem rather than copy it, and switch LoginTests over to calling it. The name MenuItem avoids clashing with the Menu helper the utility tests already use, which seems to click items.

Tests for the database utility and the software key change persisted settings, so they must read each value and put it back. Each project has its own My.MySettings class. I'll reach it by reflection: take the given type's assembly and namespace, find the type named namespace + ".My.MySettings", read its Default property, and cast it to ApplicationSettingsBase. That assumes the settings class sits under the namespace of whatever type is passed in. Tests should restore the value and call Save in a Finally block.